The port monitor window splits its Received and Sent views into two fixed halves that are re-computed on every resize, so users cannot give more room to the stream they care about. I want a draggable divider between the two views, each view still titled "Received" or "Sent". A monitor for an input-only port should show only the received view, and one for an output-only port only the sent view. No test covers single-direction ports, so I also want a test confirming that an input port's monitor shows the received view and hides the sent one.

Today MonitorForm builds two GroupBoxes around the text boxes. groupReceived fills the form and groupSent docks to the bottom, and a Resize handler keeps groupSent at half the client height. The Direction setter hides whichever group does not apply. For Output it also re-docks groupSent to Fill, because otherwise it would sit at half height with empty space above it. The layout is hand-maintained this way, and there is no divider to drag. I am replacing the groups with a horizontal SplitContainer: Panel1 holds the received view and Panel2 the sent view. The splitter then gives a draggable divider for free. The Resize handler and the dock juggling go away, because collapsing a panel makes the other take the whole area. So the setter only sets Panel1Collapsed for Output and Panel2Collapsed for Input.

Without the GroupBox caption, SetupView needs its own title. It gets a Label docked to the top and a Fill-docked text box, with the label added last so it docks first. The text box keeps its Name, so tests that find "textBoxReceived" and "textBoxSent" still work. The initial SplitterDistance is half the split's height at construction. I should check that this lands near the middle once the form is shown.

For the test, I am moving the STA-thread setup from the dark-scheme test into a ShowMonitor helper so a second test can reuse it. The new test opens a monitor on an unopened input UdpPort. I still need to confirm that showing a monitor works for a port that was never opened. The test reads both text boxes' Visible on the UI thread. A control inside a collapsed panel reports Visible false, so I expect true for received and false for sent. I capture the values first, then call CloseMonitor and join the thread, and only then assert, so the UI thread is shut down even if the visibility check fails.